The order delivery details view model treats the delivery company's type as free text. The contract now carries it as a typed company type value, and it also records when a delivery was expected and when it was received. Screens need to show and edit these dates. They also need to tell which entry is the most recent in an order's delivery history, so the last delivery can be treated differently.

Today the view model wraps an OrderDeliveryDetails entity and exposes CompanyType as a string that reads from and writes to Entity.CompanyType. Its setters follow one pattern: they do nothing without an entity, compare values with Equals, write to the entity, raise the property change and call AddConditionalIsDirty. The contract class changes CompanyType to a nullable CompanyTypeEnum and adds nullable ExpectedDate and ReceivedDate. A string wrapper no longer compiles against that, so the wrapper's type has to follow the contract. Its getter and setter body can stay the same. Callers and bindings that treat the value as text, such as converters or comparisons against literal strings, probably need a look.

I add ExpectedDate and ReceivedDate as nullable DateTime wrappers using the same pattern, so editing a date marks the record dirty. Equals handles null on either side. IsLastIndex is different. It is a view-only flag describing the row's position in the delivery history, not entity data, so it lives in a private field set through Set and does not touch dirtiness. Whatever builds the history list has to set it, probably on the final item only. A test should check three things: a date edit reaches the entity and raises dirtiness, setting the same value does nothing, and IsLastIndex leaves the entity and dirty state unchanged.